Assigning an item by index in the applet item collection inserts it rather than replacing the existing one. This shifts every later item up one position while their stored name indexes stay the same. The stored name key also uses a different case from the other keys, so a later name lookup can fail. Setting an index should replace that item and keep name lookups correct.

The indexer setter calls Insert on lstAppletItems at iIndex. For an index that already holds an item, that pushes the old item and everything after it one slot up. objDictHandleNameCol only records the new item's name, so every later name still maps to its old, now wrong, position. The key is also written as value.ItemName unchanged. The comment says AddOneEntryToEnd and FindItem use upper-cased keys, so FindItem probably misses a mixed-case name added through this setter. It can also leave a duplicate entry that differs only in case.

I'll replace the item in place when iIndex is below Count. Otherwise I'll fall back to Insert, which at exactly Count appends at the end, and past Count still throws as List does. I'll upper-case the name for the ContainsKey check, the update and the Add. One gap stays: replacing an item with one of a different name leaves the old name's key pointing at iIndex. Tests should check that setting an existing index keeps Count unchanged and later indexes correct, that setting at Count appends, and that a mixed-case name is then found by FindItem.